When this question's first Word document fails to open, the error is dropped from the grading result. Later attempts to open files overwrite the list of open errors, so the JSON shows only the last attempt's messages. All open failures across both exercises should be reported, the way other questions already collect them, so students and maintainers can see every file that could not be opened.

Right now this grader passes openDocErrors to Common.Open as an out parameter. Each call therefore replaces the list. The existing comment says as much: the JSON carries only what the last Open call left. The second exercise is graded on its own even when Word.docx fails, so opening user_file_2 wipes out any error recorded for the first document. Several other question classes already pass openDocErrors by ref, and their comments say open errors are collected. This file is not the only odd one out; another question class also passes openDocErrors as out. I want to move Common.Open onto a single calling convention, with the document and the error list both passed by ref, so errors always accumulate. I also want SelfEqual to follow the same ref style rather than out.

Because the Common.Open and OpenDoc signatures change, every caller has to be updated in the same step, including the OpenDoc foreach callers and the ones that pass the extra false or checkEdited argument. With ref, the compiler needs each argument definitely assigned before the call. The doc and error fields are probably fine as fields, but combineGroups in the SelfEqual call may be a local and still needs a look. Inside Open I also need to check that it appends to the list and does not reassign it. A test should make both Word.docx and the second user file fail to open, then assert that the result reports both errors.